The device model sources carry many using directives that nothing in the files references. They clutter every file, hide the real dependencies, and keep the model tied to namespaces it doesn't use. Trim them so each file imports only what it actually uses, with behaviour and the build unchanged.

In the CDI_11_26_0401_EcoT container file, the block under System.Windows.Forms imports several BrinoLin namespaces: Interfaces.Services, BasicDataTypes, FoundationData interfaces and types, EddForDevices, and DeviceApplicationModules. The file is a thin customer extension container for an OnlineDeviceModelDataset. I believe none of these are referenced there, so the directives are noise. I'm keeping System.Windows.Forms, since that is probably what the file actually uses, and I'm only touching using directives, not any code. The same sweep covers the sibling device model files. There I also drop the EHS and LANLAVAN imports and System.ComponentModel.Composition where they appear unused, and I switch one Parameter.ProtocolSpecific.CDI.DataObjects import to EDDDataObjects.DataObjects.

The risk is that a type, attribute or extension method resolves only through one of these namespaces. Attributes and extension methods are easy to overlook, so the compiler is the real check. With classes split across files, such as DatasetParameterContainer now declared partial, each part needs its own imports, because usings are per file. The test is simple: the solution builds with no new errors or ambiguity warnings, and the existing device model tests still pass.